The play tests label each case "Job N" and point to numbered entries in JOBS.md, for example "Job 5" or "JOBS.md 1, 10, 11, 15-26". The sibling test files do the same. These numbers tie the tests to an outside document's numbering, so the comments go stale or mislead whenever that list is renumbered, split or dropped. The comments should say what each test covers in their own words, with no job numbers and no reference to JOBS.md. The tests' behaviour should stay exactly as it is.

Right now the play test file opens by saying there is one test per play job, "2-9, 12-14 of JOBS.md". Each test method then has a comment that starts with "Job 2:", "Job 3:" and so on through "Job 14:", followed by a short description. That description is the useful part. It says what the flow does: the tutorial played with five swipes, a new game dealing the wait list and resetting score and records, merges and the line following, OPEN scoring and the rank at game over, records with the boss alert and the next track, thunder for stones, the game-over dialog, quit and resume, advice mode goals, missions, and the rare panels unlocked by a yellow Lv6.

The trouble is the numbering. It only makes sense next to JOBS.md, and it has to match that document's order exactly. If anyone edits that list, every number silently points somewhere else, and nothing in the build will catch it. The descriptions already stand on their own, so the numbers add nothing except that coupling. The test names such as tutorialPlayedToItsEndStartsAGame and yellowLevel6UnlocksRarePanels already describe the cases too.

My plan is to delete the "Job N:" prefix from each comment and capitalise the first word of what remains. I'll rewrite the header to say one test per play flow, through the real main scene and typed commands, without naming JOBS.md or any ranges. I considered rewording the descriptions more heavily, but they are accurate and specific, so I'll leave them as they are. I also considered replacing the numbers with section names from the document, but that would keep the same dependency on JOBS.md in another form.

The other test files carry the same references, so they change at the same time. The rules file for screens and services drops "(JOBS.md 1, 10, 11, 15-26)" from its header. The screen and service flow tests drop the same reference and say "flow" instead of "job". The play rules file says "The rules play rests on" instead of "the play jobs". In that rules file, the buttons helper's parameter is currently named keys, and I'll rename it to labels. It wraps each entry in square brackets to build the expected button text, so "labels" describes what it receives better than "keys", which could be read as save keys like those in KeyDefine. The rename only touches the helper's own parameter and lambda variable, so callers passing strings are unaffected.

Nothing here changes how the code behaves. The [Fact] attributes, method names, setup calls such as start("main"), startPlaying() and the SaveWrapper settings, and the assertNoErrors checks all stay untouched. The main risk is a stray reference left behind. Before finishing, I'll search the test folder for "Job " and "JOBS.md" to make sure no comment still points at the old numbering. I'll also check that JOBS.md itself, if anyone else relies on it, isn't expected to link back to these tests by number. That link would need a separate look.

No new test is needed. The existing suite should still compile and pass unchanged, and that is the check I care about: the same set of facts runs, with the same names, and the only differences are in comments and one local parameter name.